Scene files that hold transform data load wrongly, or fail to load, when the machine's locale uses a decimal separator other than a period. Positions, rotations and scales are stored as comma-separated floats. Under a culture such as German, the writer emits commas as decimal marks, and the reader interprets numbers by the local culture, so a file saved on one machine may not load on another. Transform values should save and load the same way on every machine, whatever its regional settings.

In the transform loader, the constructor reads the "position", "rotation" and "scale" attributes. It splits each on commas with RemoveEmptyEntries, and only when there are exactly 3 (or 4 for rotation) parts does it call float.Parse on each part. That float.Parse has no format provider, so it uses the current culture, as the comment says. The writer side builds these strings with string.Format, also with the current culture. Under a comma-decimal culture, a value like 1,5 is written into a string that is itself split on commas, so the part count is wrong and the value is silently skipped. A file written under one culture and read under another misparses or throws.

The fix is to pin both sides to CultureInfo.InvariantCulture. The writer formats with the invariant culture, and here every float.Parse for position, rotation and scale gets CultureInfo.InvariantCulture. I'm passing the provider at each call site instead of changing Thread.CurrentThread.CurrentCulture, because changing the thread culture would touch unrelated code. I'm also keeping the comma as the component separator, so existing files written under a period-decimal culture still load unchanged. Files already saved under a comma-decimal culture stay broken, since their parts won't split correctly. The comment needs updating to say the invariant culture is used and that bad text still throws.

A test should switch the current culture to something like de-DE, save a transform with fractional position, rotation and scale, and load it back. The test then checks that the values round-trip, and that the attributes contain period decimals. A second check should confirm that a hand-written "1.5,2.25,3" position parses correctly under that culture.